Picking up a coin can award its value more than once. The coin stays in the scene for a second after it is touched, and re-entering its trigger in that time scores again. Each coin should add to the player's total exactly once.

Right now OnTriggerEnter2D checks only that the collider is tagged "Player". It then calls AddCoid(count) on the player, plays the clip through PlayOneShot and schedules Destroy(gameObject, 1f). During that one-second delay the trigger is still live. If the player leaves and re-enters, or a second collider on the player enters, the whole block runs again. That adds the score again and replays the sound. The existing comment already names this flaw.

I'll add a private bool taken to the component, check it in the condition and set it before awarding the coin. Destroying immediately would also stop the repeat, but it would cut off the one-shot audio playing from the coin's own AudioSource. Disabling the collider is another way to block re-entry. The flag keeps the delayed destroy and the sound intact, and it only touches this component. A test should make the player enter the trigger twice within the second and confirm AddCoid runs once with count, and that the coin is still destroyed afterwards.